The marshalling element classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base class's members instead of overriding them. Code that calls these through the base type should reach each element's own implementation, so telegrams are written and read correctly.

Each element class here (this enum element, and the icw2meta and icw2bp ones) implements the ISrvMarshalAble members with its own public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). The common base class probably declares the same signatures as virtual or abstract. If so, each derived class opens a new slot that hides the inherited one. Calls made through a base-typed reference then run the base version, not the code that writes the tag and enum or reads the enum back. If the base members are abstract, the derived class does not even satisfy them.

Marking the methods "new" would only silence the hiding warning and keep the broken dispatch. Removing the base declarations would drop the shared polymorphic entry point. So I mark each one "override". The signatures already match exactly, and the bodies stay the same, including the empty ResolveReferences. The same change has to go into every element class that derives from that base. I still need to check that each of them really inherits it, because "override" without a matching base member will not compile. A test should call Marshal through a base-typed reference, confirm the tag and enum land in the SrvMemTelegram, and round-trip through Unmarshal after the caller has read the tag.